The check that decides whether a caller must wait reads the ChangeTimes map and peeks the per-key queue outside any lock, so concurrent callers can see inconsistent state and proceed or block wrongly. Separately, failures while disconnecting a driver extern DLL are silently swallowed, which makes disconnect problems invisible. Both reads should be consistent under concurrency, and disconnect failures should be logged as errors.

Right now the wait check takes the PendingThreadQueues lock only for the lookup-or-insert of the queue. After releasing it, it tests ChangeTimes.ContainsKey(o) with no lock, then peeks the queue's head and compares it to id, also unlocked. Other threads enqueue and dequeue on that same queue and mutate ChangeTimes. So the peek can race a dequeue, and the dictionary read can race a write. I will first check ChangeTimes under its own lock and return true early if a change time is pending. That keeps its rule that it blocks every caller, even the head. Then I will do the peek inside the existing PendingThreadQueues lock block. I probably need to confirm that the code mutating ChangeTimes and the queues locks on those same objects. If it doesn't, these locks achieve nothing. Taking the two locks one after the other, not nested, avoids a new lock-ordering hazard. A test should hold a change time for a key and assert that even the head id is blocked. It should also hammer concurrent enqueue/dequeue against the check.

The disconnect path ends in a bare catch that discards everything. I will catch Exception and log it through RuntimeLogger at Error level under RuntimeSource.Driver. The message comes from the StringTable.DriverExternDll_Disconnect_Error format, filled with dllName and ex.Message. That resource entry still needs a look to make sure it exists with two placeholders. Adding System to the usings covers the Exception type.